The recharge web service proxy in WebData.ApiCarregamento still exposes the AskRecharge call as blocking, and its completion event arguments return a long result. Callers should only use the asynchronous path and get notified when a recharge request completes, without depending on a numeric result. The proxy's public surface should shrink to just what the asynchronous flow needs, so it matches how recharges are actually requested now.

Right now the proxy has a synchronous AskRecharge that calls Invoke with valor, processo, tipoutilizador, Identificador and telemovel and casts results[0] to long. It also has AskRechargeCompletedEventArgs, which keeps the results array and exposes a Result property that calls RaiseExceptionIfNecessary and then returns a long. I want only the AskRechargeAsync overloads and the AskRechargeCompleted event to stay. So I drop the synchronous method, the results field and the Result property. The internal constructor keeps its signature, including the object[] results parameter, so the async completion callback that builds the event args probably still compiles without changes. I'd rather not rewrite the generated proxy from scratch, because that would bring back the members I'm trimming.

Any caller that used AskRecharge directly or read e.Result is broken by this, so I still need to search the solution for those and move them to the async call. Exceptions and cancellation still come through the base AsyncCompletedEventArgs, so handlers should check Error and Cancelled. A test should confirm that the async call completes and raises AskRechargeCompleted, and the test cleanup should also delete the extra .plataformamb.json file that the fixture leaves next to its data file.